In the gym workout, if the last hit of a stage lands while that stage is showing its fail sequence, or just after the fail has restarted it, the old stage comes back. Its fail sequence carries on and restarts it on top of the next item, so buttons appear before the bike or dumbbells are mounted. The hoop's loop sound can keep playing under the bike, and at the end of the workout buttons or the weight sound can outlive the result panel. A stage that has ended should leave nothing behind, whenever it ends.

Each gym game (rope, hula, bike, weights) ends its stage in OverGame, or the equivalent stop routine in the weight and bike games. That routine tries to cancel its other sequences with calls like StopCoroutine(EndGame()) and StopCoroutine(StartGame()). Each call builds a fresh iterator, so it never matches the coroutine that is actually running. The hula game's summary comment says as much and relies on flags instead. Those flags do not help with an EndGame that is still waiting. When the wait ends, it sets the stage up again and calls StartGame. That reopens isCanCreateGymBtn and, for the hoop and weights, probably replays the loop sound, even though the stage is already over.

The code offers two ways to fix this. One is to keep the Coroutine handles returned by StartCoroutine and stop those. The other is to start and stop the sequences by name. I am going with names. The change is mechanical and the same in every game, and StopCoroutine with a string stops every running instance of that method on the behaviour, which is what OverGame needs. None of these coroutines takes arguments, so the string form is enough. Guarding StartGame with extra flags would only narrow the window, because a stage can end at any point in the fail wait.

Every start has to change as well, since a by-name stop only reaches coroutines that were started by name. In the bike game, the mount sequence OnBuildGame also needs stopping, since the stage can end before mounting finishes. The hula variant Loop needs care. A fail sets isGaming to false, so Loop ends by itself. Fail recovery should therefore start it again, stopping it first so two never run at once, and OverGame must stop it by name.

The test has to reach both timings the report describes. I want a helper that plays the stage up to a set number of hits, then lets buttons pass until three GymMissSignal misses have fired. After that it either steps once, to hit during the fail, or waits for isCanCreateGymBtn to come back, to hit after the restart. It then taps every part of every button in CombooButPanel until one more gold event arrives. Counting gold events works as the hit counter, at three gold a hit. The bike comes at 50, the weights at 75 and the end at 100, so ending at hits 17, 25 and 34 covers each boundary.

After each stage ends, there must be no buttons for a while during the mount, and then buttons must come back once the next item is active. The SoundManager's Looping map must not hold GymHula once the bike is up. At the end, the result panel must appear with isCanCreateGymBtn false and no GymWeight loop left. A larger fixed step keeps the run short. It must be restored in a finally, along with the gold listener, so that other tests are not affected.